The golden grave spawn rules compare roundAfter, roundBefore and numberPerRound against a bare -1 to mean "no restriction". That hidden convention is easy to misread or break when editing. The "disabled" sentinel should be named and used consistently, and spawn behaviour should stay exactly as it is.

Right now IsAvailableInRound skips the roundAfter and roundBefore checks when either equals -1. ShouldBeSpawned skips the per-wave quota calculation when numberPerRound is -1. The literal repeats in three places, and nothing in those methods says that -1 means "turned off". I'm switching each comparison to a named constant, RESTRICTION_DISABLED. It probably still needs to be declared in this class with the value -1, because serialized or inspector data that already uses -1 must keep meaning the same thing.

I'm keeping the sentinel rather than changing the fields to nullable ints. Nullable fields would change how the values are stored and edited, and that is more than a readability cleanup needs. I'll check whether anything else in the project still compares these fields to -1 and update it the same way. A test should pin down that a sentinel value in each field still bypasses its check, and that real values still gate by round and by count as before.